In the activity window, refreshing the top list or the bottom grid with fewer entries than on a previous showing breaks: leftover item objects index past the end of the list. Surplus items should simply hide, so shorter lists display correctly without errors.

Today the refresh loops for topWrapContent and bottomGrid walk every existing child. For each one they unconditionally call SetActive(true) and then ShowUI with topList[i] or bottomList[i]. Only the shortfall gets instantiated after that. The comment even states the assumption: the list must have at least as many entries as there are existing children. When the list shrinks, say a later refresh returns fewer activities, i runs past topList.Count. Indexing there throws, and stale items would stay visible anyway.

I'd rather keep the pooled children than destroy and recreate them, since reuse is clearly the intent. So in each loop I set the child's active state to whether i is below the list's count, and skip the rest of the iteration for surplus children. That hides the extras and avoids the out-of-range access. I'll update the comment to match. The same fix applies to both loops. A test should refresh with a longer list and then a shorter one, and check that no exception occurs and that exactly Count items are active. Growing again should reactivate the hidden children.